The fillet edge-treatment view model and its native handle classes can't be built from managed code today. The handle wrappers take no native interface pointer, and the view model has no way to receive its native model. So the fillet options can't be wired up to a real model, or even to a null one. Callers need to create these objects directly from a native pointer.

Right now FilletEdgeTreatmentOptionHandle and ModelObserverHandle17 each keep a private pPtr to a native holder. The holder's first field is the interface pointer, so one dereference yields the live interface, and reset() or Dispose release it. Nothing in this file gives pPtr a value, though. NativeModelViewModel6 reads m_spNativeModel and m_spModelObserver, which are readonly, but has no constructor to assign them. The derived FilletEdgeTreatmentOptionViewModel needs a base constructor that takes IFilletEdgeTreatmentOption*, and so does EdgeTreatmentOptionsTopViewModel, which builds a fillet view model over null.

I'll give each handle a constructor that takes a void* and allocates a zeroed 16-byte holder with NativeMemory.AllocZeroed. It writes the pointer into the first slot, which matches what the existing docs say about the layout. The view model constructor wraps the incoming model pointer and starts the observer handle with null. I'm taking void* rather than a typed pointer so the same pattern fits every handle class in the sibling files. The holder size is an assumption, and I still need to check it against the NativeFilletOptionPointer and NativeOriel layouts.

A null model pointer has to work, because the options-top view model passes one. reset() and Dispose also need a look to confirm they free memory from AllocZeroed with the matching NativeMemory free. A test should construct the view model with null and with a dummy pointer, check that one dereference returns the pointer it was given, and check that Dispose runs cleanly.